Grenades thrown by characters tag their damage as Boarders or Crew, but the rest of the damage code reasons about who caused damage as player-sourced or enemy-sourced. A boarder's grenade should count as enemy damage and a crew grenade as player damage, so team checks treat grenades like every other source.

Right now the grenade attack spawns the prefab, parents it under the ship systems, and picks DamageInformation.DamageTeam.Boarders when m_isEnemyBoarder is set and Crew otherwise. Receivers filter on the player/enemy source split instead. CharacterHealthState.OnDamage, for example, ignores player-sourced fire. A team value from a separate vocabulary probably never matches those checks, so grenade damage is filtered differently from other damage. Since the damage enums are being reworked alongside this, the old values may also stop compiling.

The mapping is direct. Boarders are the enemy, so they get EnemySource, and crew get PlayerSource. I could teach each receiver to also accept Boarders/Crew, but that keeps two ways to say the same thing. Switching the one place that picks the team is smaller. Any other uses of Boarders or Crew still need a look. A test should check that a crew grenade carries PlayerSource and a boarder grenade carries EnemySource, and that the throw position and the forward times m_throwForce launch vector stay as they are.